The routine that goes through every identification code on a purchase invoice and writes one computed row per code is hard to follow. The count of codes is held in a one-letter variable, and the current code inside the loop is just called `str`. That value feeds more than a dozen queries and the final insert, so anyone reading or checking those queries has to keep tracing back to what the variable means. I want the count and the per-item code to have clear, domain-meaningful names, with no change at all to what the routine reads or writes.

The routine first reads a single number from the first column of a reader and stores it in `S`. It then sizes the `Shenasai` string array with `S` and fills it from `select CodeShenasai from Tbl_KharidKalaha where ShomareFactor=@ShomareFactor`. After that it loops with `foreach (string str in Shenasai)`. Inside the loop, `str` is passed as `@CodeShenasai` to the `Tbl_Mojoodi_Kalaha` lookup (cmd38) and the `Tbl_KharidKalaha` lookup (cmd99). It is passed as `@Kala` to fifteen `Tbl_SiasatForosh` queries, which take the maximum of `DarsadJayeze`, `DTH` and `DTHKF` against `VipKala1` through `VipKala5`. It is passed once more as `@ShenaseKala` to the insert in cmds2.

Nothing is computed wrongly here. The problem is readability. `S` says nothing about being a count of identification codes, and `str` only gives the type of a value whose meaning is the whole point of each query. The SQL already calls this value `CodeShenasai` in the column and parameter names, so the C# variable should match. A reader can then see at a glance that every query is keyed on the item's identification code. I am renaming `S` to `TedadShenasai`, which ties it to the `Shenasai` array it sizes. I am renaming the loop variable to `CodeShenasai`. `I` keeps its name.

The code offers bigger clean-ups. The five near-identical `VipKala1`…`VipKala5` queries for each of three columns could become one parameterised loop or a single query. The count-then-allocate pattern could become a growable list. Every open, run, close block could be wrapped in `using`. I am deliberately not doing any of that now. A pure rename keeps every query string, parameter name and control path exactly as it is. Review is then only a matter of checking that each `str` became `CodeShenasai`. Folding structural changes into the same step would make it much harder to confirm that the written rows are unchanged.

The main risk is a name clash. C# does not allow a local in a nested scope to reuse the name of a local or parameter in an enclosing scope. I need to confirm that nothing else in this method, before or after the loop, already declares `CodeShenasai` or `TedadShenasai`, and that no field with those names would be quietly shadowed in a confusing way. The SQL text `@CodeShenasai` and the column name `CodeShenasai` are only strings inside queries, so they do not conflict with the new identifier. I also need to catch every use of `str` in the loop body, including the three groups of `@Kala` lookups and the final `@ShenaseKala` insert. A stray `str` would fail to compile, and that is the only thing protecting against a missed spot. There are no other files to touch, because both variables are local to this method.

For verification, the project must still build cleanly, which confirms that no reference was missed and no name collides. Behaviour should then be compared on a known invoice. Running the routine before and after should produce the same rows. Each row's `ShenaseKala` should carry the same identification code, and the `MablaghHashieForooshTaMasraf` and `DarsadHashieForooshTaMasraf` values should match.

If a test harness exists around this routine, the useful check is a fixture invoice with several codes, including one that matches a `VipKala` column in `Tbl_SiasatForosh`. The test should assert the inserted values per code. That fixes in place the exact output the later structural clean-ups must also preserve.